The Office diagnostic checks are unreliable. The bitness is read before the Office version is known, so the 64-bit warning may never fire. On Office 2010 the Outlook check can fail outright when the configured application list has no Outlook entry. Both should report correctly.

In the initialisation block, `GetMSOfficeBitness()` runs before `SetMicrosftApplicationVersion()` assigns `this.Version`. Bitness lookup probably needs the version, for example to find the right registry location, so it runs too early and can return the wrong value or nothing. I'll move the bitness call so it runs after the version is set. The 64-bit check also compares against a literal "64". I'll compare against `mMiscellaneous.EnumDescription(OfficeBitness.Bit64)` so it matches whatever string `GetMSOfficeBitness` actually produces. I still need to confirm that the description is exactly what that method returns.

For Office 2010, Outlook comes from `ApplicationSettings.OfficeApplications` through `.Where(...).FirstOrDefault().Application`. That throws a null reference when no Outlook record exists, so the `Outlook == null` branch below it never runs. I could guard it with a null-conditional, but the settings list may simply not hold Outlook. I'd rather get the instance directly through `GetApplicationInstance("Outlook.Application")`, which probably returns null on failure and so lets the existing null branch handle it. A test should cover a 64-bit install producing the warning message, and Office 2010 with no Outlook record reaching the null branch rather than throwing.